The auto-diff meta-function code in Quasar.CompMath no longer builds against the current compiler APIs. It still uses old symbol type names for constants, the old fully qualified path to DiffFunction, the old AutoVectorization mode names, and the old FunctionInlining constructor signature. I want it updated to the current names and signatures so the project compiles again. DiffMul, DiffRMul and their Eval variants should keep working. The shortcut for constants and plain variables should still apply, and the CMSLP and AUTOVEC optimisation passes should still run as before.

Several dependencies have moved out from under this code. DiffMulEval and DiffRMulEval reach the enum as AutoDiffProvider.DiffFunction.DiffMulEval and DiffRMulEval. Other code in the same file, such as the constant shortcut, already writes plain DiffFunction.DiffMul, and the sweep-mode selection elsewhere uses the same unqualified form. So I use the short name everywhere.

The shortcut in the DiffMul wrapper tests for SymbolTypes.CharConstant and SymbolTypes.IntConstant. In the current SymbolTypes vocabulary, constants show up as String and Scalar. For example, the tooltip code now switches on SymbolTypes.Scalar where it used Real. I map the shortcut to String, Scalar and Variable. This keeps its stated intent: constants and plain variables take the direct DiffMul rule and skip the round trip through the optimizer. It is worth checking whether any other constant kind should also qualify, because anything left out just takes the slower meta-function route. That route should still be correct, only more costly.

In the pipeline that compiles the generated derivative function, FunctionInlining now takes one more argument. I pass an empty new List<string>(). My guess is that this means "no special names", which would match how inlining behaved before, but I still need to confirm what the parameter controls. Under CMSLP, AutoVectorization is built from two Modes values whose old names, NoVectorization and IgnoreBankConflicts, no longer exist. I use None and DeclaredOnly, which I take to be the closest current members. I should check that DeclaredOnly really is the right match for the old bank-conflict setting before relying on it. The empty callback and the AUTOVEC dead-code pass stay as they are.

A test should first show that the project builds. It should then differentiate an expression times a scalar constant through DiffMul and confirm the direct path still gives the same derivative. It should run DiffMulEval and DiffRMulEval on a simple product. Finally, it should run the derivative-function compilation with CMSLP enabled, so the new FunctionInlining and AutoVectorization constructors are actually exercised.